The macOS theme no longer builds. Its XAML closure class, XamlClosure_41 inside MacOsTheme, is now split across several source files, and the compiler treats each piece as a duplicate type. The theme library needs to compile again so its styles and control themes actually load.

The nested closure class XamlClosure_41 holds many static Build_ methods, each creating one resource or control theme on demand. Its members are now spread over several files, and most files declare the class as a plain private class. Without the partial modifier, these declarations collide instead of merging. The fix is to mark every declaration of XamlClosure_41 as partial, since the methods belong to one class and should stay there. Moving them into separately named classes would break whatever calls them by that name. At least one file declares it as a private static class, so I still need to confirm that static is applied consistently across all the parts and that no part relies on instance members.

While I am in this file, I will build the page-button RepeatButton theme with the ControlTheme(Type) constructor instead of setting TargetType in the initializer. That matches how the other closures construct their themes. The setters, the Opacity 0 and the transparent fill stay the same. Other files in the set are changing too, including a resource lookup switching to FindStaticResource and a renamed DataGrid cell TextBox builder, so any references to the old names need a look. The main check is that the project compiles with every part merged. I would also like a test that loads the theme and confirms the RepeatButton theme resolves with TargetType RepeatButton.